Chamber selection in StructureManager records each chosen room's dimensions twice, in a structure width/length pair and a room width/height pair. Callers should have one authoritative place to read a room's width and height, so the two copies cannot drift apart.

Right now the chamber picker takes a random index into `chamberWidth`, `chamberLength` and `chamberSize`. It writes the width into `structureWidth` and copies it to `roomWidth`, and it writes the length into `structureLength` and copies it to `roomHeight`. The comment already says callers read `roomWidth` and `roomHeight` after the call. That makes the structure pair a second copy that only matters if something still reads it. I will assign `roomWidth` and `roomHeight` straight from the chamber arrays and drop the intermediate writes. I am not keeping the structure pair as the source and deriving the room pair from it, because the room fields are the documented outputs.

Before I stop writing `structureWidth` and `structureLength`, I need to search the project for every reader. Any such reader would silently get stale or default values. Readers should probably move to the room fields, and the fields themselves can then go if nothing else uses them. `structureSize` stays as it is, since it is a size category that drives stocking and is not a dimension. A test should pick chambers and check that `roomWidth` and `roomHeight` equal `chamberWidth` and `chamberLength` at the selected index.